The settings panel in the heading both shows region names and handles the region buttons, storing and saving the choice. Changing the cloud region should have a single entry point in the data layer, so buttons and tests all change the region the same way. The panel should only name regions.

Today SettingsPanel does two jobs. It turns a region code into a display name, with the default case returning code.ToString().ToUpper(). It also has OnRegionSelected(string regionName), which takes "EUROPE", "USA" or "ASIA", passes it to DataManager.Instance.SetCloudRegion and then calls SaveGameData. That means region changes are reachable through both the panel and DataManager. I want to drop OnRegionSelected and update the class summary so the panel only names the server regions. I am not keeping a thin forwarding wrapper, because that would leave two entry points to maintain.

Other things still need a look. Any region button or scene binding that targets OnRegionSelected must now call DataManager.SetCloudRegion. I also need to check whether SetCloudRegion saves on its own. If it does not, a region picked from the menu might not survive a restart, and the save call has to move somewhere. The region test should step "DataManager.SetCloudRegion:" with each name, starting from CloudRegionCode.none, and assert the resulting regionCode.